The tinnitus tab on the home screen still talks to the hearing aids through the old selected-hearing-system path. The rest of the home screen's controls now go through the paired Bluetooth hearing system, so with a BLE pairing in place the tinnitus sliders neither read nor write anything. The tab should read the coupling state and each side's tinnitus volume from the paired Bluetooth hearing system and write slider moves back to it. The slider's range should come from the app's home-screen configuration. Without this, tinnitus users cannot adjust their masker from the app.

Today TinnitusViewModel takes an ISelectedHearingSystemProvider. In UpdateFromHearingSystemAsync it fetches the TinnitusManager of SelectedHearingSystem. It picks a master side from whether Left is non-null, and asks the manager for the maximal position, whether the volume is decoupled, and each present side's volume Position. WriteVolume builds a TinnitusVolume with FromSlider from a rounded byte and fires WriteTinnitusVolumeAsync with the ReceiverSide. The other home-screen controls (volume, program, sound balance, CROS, directional focus) now run against IBleHearingSystemProvider.BleHearingSystem. With a BLE pairing there is probably no selected hearing system on the old path, so the tinnitus tab stays empty and its writes are dropped with the "No hearing system selected" log line.

My plan is to inject IBleHearingSystemProvider and use the Tinnitus() feature of BleHearingSystem. The manager's GetMaximalPositionAsync goes away with the old path, so the slider maximum needs a new source. HomeScreenManager is already the place for home-screen configuration, so I'll take it from homeScreenManager.GetTinnitusSliderMaxValue(). I'll set SliderMax once in the constructor instead of on every Update. The Update summary should then say it reads only coupling and volumes. I considered routing tinnitus writes through the HiCommand queue, the way BleHearingSystemCommandExecution handles the other controls. That execution currently accepts no tinnitus command, though, and this view model already writes directly. Calling tinnitus.WriteAsync with the ReceiverSide keeps the change local, so I'll do that.

Side presence changes as well. The old check was `Left != null`. The BLE hearing system exposes HasSide(Side), so I'll use that both for the master side and for deciding which sides to read. The Side type switches from Foundation's configuration enum to the one in WSA.Foundation.Shared.Abstractions.Models. The usings need cleaning up accordingly: drop BleWrapper.Core.Contracts, the DataStructures namespaces and PairingManager. Add Component.HearingAidConnection.Abstractions, Services.Managers, WSA.Foundation.Bluetooth.Abstractions and the shared models.

For edge cases, the result of tinnitus.GetAsync carries a nullable SliderValue, and I'll fall back to 0 when it is null so the slider still gets a defined position. If BleHearingSystem is null, or its Tinnitus() returns null, Update returns without touching the model. WriteVolume logs and returns as before. For a monaural right-only system, master becomes Right and the coupled value mirrors the right slider. The write now rounds to an int rather than a byte, which lets the range come from configuration without being limited to the byte range by the byte cast.

The constructor signature changes, so whatever builds this view model must now supply HomeScreenManager. The container probably resolves it, but the BootstrapperBase registration should be checked to make sure HomeScreenManager is available when TinnitusViewModel is created. Any screen tests that construct it by hand need the extra argument too.

A test should pair the simulated hearing system over BLE the way SoundTests does and create the view model from the container. It should check that SliderMax equals the configured value. It should check that Update reflects the simulated coupling and the per-side volumes. It should fire the coupled and the left/right commands and poll with Eventually until the simulated hearing system reports the written tinnitus volume on the expected sides. It should also confirm that with no pairing, Update and the write commands do nothing and throw nothing.